After a successful login, the bookshelf merge check can fail, for example on a backend error. Today that failure escapes and the user gets no message. It should be reported the same way as a failed login. Sign-up and the merge dialog's delete action have the same gap and need the same treatment.

Right now, once logInUser succeeds, the login handler awaits _bookshelfMergeController.OnLogin(email, logInUser.Token). A true result calls _state!.CompleteWithOpenUser(). A false result calls page.ShowMergePopup(). Nothing catches an exception thrown by OnLogin, so the error goes up through the async flow with no feedback to the user. The login has already gone through at that point, and the page just hangs.

I'll wrap the OnLogin call and both of its branches in a try/catch and pass the exception to ShowErrorsAsync. Login failures already use that path, so the user sees a merge failure like any other login error and stays on the page. I'm not moving the check into the controller, because each caller decides how errors are shown. SignUpPageController gets the same wrap with its own ShowErrors. The Delete handler starts setting _page.Alert the way Save does, and still closes. BookshelfModelController.InitAsync passes failures to Catch. Tests should check that an OnLogin that throws leads to ShowErrorsAsync, with neither CompleteWithOpenUser nor ShowMergePopup called. They should also check that the true and false results keep their current behavior.